`LogDialogBoxUI.Show` is hard to read. The localized dialog string sits in a one-letter variable `i`, which reads like a loop counter. A throwaway local `name` also shadows the component's own `name` property. The method should read clearly and behave exactly as it does now.

`Show` fetches the localized string from `LocalizationManager.GetFungusLocalizedValue(logDialog.scene, logDialog.dID)` and stores it in `i`. It splits that on '#' into speaker, audio and text, and falls back to treating the whole of `i` as dialog text in the last branch. Later, in the branch where the speaker name is not empty, it copies `speakerName` into a local `name` only to assign it to `nameText.text`. `i` looks like an index. In a MonoBehaviour, a local called `name` hides `Object.name`, which is confusing and invites mistakes.

I'll rename `i` to `localizedText` in both places it is read, the `Split` call and the fallback assignment to `dialogStr`. I'll also drop the `name` local and assign `speakerName` directly. This is a purely local rename, so no behavior should change. The three-part split, the fallback path and the `nameText` activation all stay as they are. Behavior checks for "Bob#a12#Hi" versus a plain string would be enough to confirm nothing moved.